When a server task's log is read while the task is still writing to it, the reader handles a partially written final line with an attempt-to-read approach. The reader should instead stop cleanly at an incomplete trailing line. Then in-progress log views show only fully written entries and never a half-written or malformed one.

In FileBasedServerLog, both the single-file path and the multi-file parallel path pass IncompleteLogStrategy.ReadAttempt to logEncoder.DecodeAll before mapping the entries with ActivityLogEntriesToTreeNodesMapper.MapActivityLogEntriesToTreeNodes. These logs can be read while the task is still appending, so the last line can be cut off mid-write. With ReadAttempt, the decoder probably tries to decode that fragment, which risks a broken or partial entry reaching the tree. I want BreakOnIncompleteLine in both places, so decoding ends at the first incomplete line and the rest shows up on the next read. I am changing both call sites together so the single-file and merged reads behave the same. I am not adding a separate strategy per reader.

In the multi-file case each reader is decoded on its own, and then MergeAlreadySortedEnumerables merges them by OccurredAt. Stopping early on one file only shortens that file's stream, so the merge ordering should still hold. A test should write a log whose final line is truncated and check that the tree holds only the complete entries, for both a single file and several files.